The visual-parameters window is meant to keep the width set in code, but users can still drag its left or right edge and change the width. Fixing this keeps the layout that adjustFormSize computes, so the width changes only when the code asks for it.

In WndProc, after base processing, I call DisableHorizontalSizeTrackingOfWindow(_proposedWidth) and DisableHorizontalResizingOfWindow() as extension methods on m. Message is a struct. If those extensions take it by value, which is probably the case, any write to m.Result happens on a copy and is lost when the call returns. The hit-test rewrite would then never reach Windows, so the edges still act as sizing borders. Min/max tracking written through the lParam pointer could still work, which would explain why only part of the behaviour fails.

I'm making these FormUtil static helpers that take ref Message. A `ref this` extension would also fix it, but its call site looks the same as the by-value form, so the fix would be easy to undo without noticing. I'm also moving ActivateForm on the owner handle to a plain static call to match. That one only reads the handle, so its behaviour should not change. Other callers of the old extensions still need a look and an update.

A test should check three things. A hit-test on the left or right edge must no longer report a sizing area. Size tracking must clamp to _proposedWidth. Width changes made through SetBoundsCore must still apply.